The `ApiError` enum member for the generic fallback error is being renamed from `Default` to `DefaultError`, so the name no longer reads like a keyword or implied default value and is clearer at call sites. The exception handler's message mapping has to keep working under the new name, with the same message selection as before.

The handler maps each `ApiError` value to a message through a switch expression. The generic case returns `CustomDefaultErrorMsg` when one is set and otherwise falls back to `GetDefaultErrorMsg()`. The comment above it says unknown enum values get the same text as Default but ignore `CustomDefaultErrorMsg`. Since the enum member is being renamed, this arm has to match on `ApiError.DefaultError`, or the file will not compile. I only change the pattern. The custom-message fallback and the arms for InvalidPassword, InvalidCredentials and InvalidInputData stay as they are.

The rename touches more than this file, so I need to check every other reference to `ApiError.Default`, including callers, serializers and tests. If the enum is ever serialized by name, for example in JSON or logs, the change is visible externally, and that needs a look. The comment's wording could also be updated to the new name. A test should confirm that `DefaultError` returns the custom message when one is set and the built-in default text when it is not, and that unknown values still get the default text while ignoring the custom message.